The task-setup form does not build cleanly because its partial files disagree about control names. The declared controls are the task list `lstTask`, the range box `txtTo` and the interval box `txtJg`. But the code that adds, deletes and clears rows, checks the page range and saves the run index still uses other names: `lvRunInfo`, `txtMinPage`, `txtMaxPage` and `txtRunIndex`. Other parts of the class use `ListView1` and `lvwList`. Every part of the form should refer to the same controls, so that the task list, range checks and saved settings all act on what the user sees, with no change in behaviour.

This part of `frmSetTask` holds the interactive handlers. `RebuildRankList` appends task rows, one per checked city, or a single row when `cmbCity` has no items. Each new row gets a 1-based number equal to the current count plus one. `LoadRankItems` removes the selected rows after confirmation, and the clear handler empties the list. `CheckStartIndex` and `HandleRankKeyUp` validate the from/to range against the row count and against each other. `SaveRunIndex` saves a trimmed text value through `CompareValues`. All of these reach their controls through `lvRunInfo`, `txtMinPage`, `txtMaxPage` and `txtRunIndex`.

The declarations for the form use different names: `lstTask` for the ListView, `txtTo` for the upper bound and `txtJg` for the interval box. The lower bound is probably `txtFrom`, declared next to `txtTo`, and I still need to confirm that. The other partials are also inconsistent. The loader fills `lvwList`, and `RenumberItems`/`SaveTaskList` walk `ListView1`. Under these mismatches the class cannot compile, or the code would be wired to fields that are not the visible controls. One consistent set of names fixes both problems.

One option is to add the old names as extra fields. I won't do that. Extra fields would either stay Nothing or create second, invisible controls, so rows added in one handler would never show up in `RenumberItems` or `SaveTaskList`. The declared names are what the form actually holds, so every reference should point at them: `lstTask`, `txtFrom`, `txtTo` and `txtJg`. The same rename has to happen in the partial that renumbers and saves (`ListView1` becomes `lstTask`) and in the loader (`lvwList` becomes `lstTask`). In that same pass the column-header fields are tidied: `ColumnHeader3` through `ColumnHeader6` go away, and `colKwType`, `colSearch`, `colDevice`, `colCity`, `colPro` and `colNum` become `colFT`, `colSD`, `colKw`, `colBR`, `colGP` and `colMx`. I need to search the project for any remaining use of the old header names, and of the old control names in the designer initialisation and event wiring.

The logic itself should stay exactly as it is. The range checks still treat the two conditions independently, so one key press can raise both messages. They still swap the value from `GetResourceString(1180)` for `GetResourceString(1530)` before calling `CInt`, and `CInt` still throws on non-numeric text. That is existing behaviour, and I am not touching it here. The removal loop still runs `RenumberItems` only once, after all deletions, and renumbering still saves the list each time.

One subtle point is that only renaming keeps the pieces sharing state. The row numbers written in `RebuildRankList` and those rewritten by `RenumberItems` must come from the same `Items` collection. Likewise, the count used in the range checks has to match what the loader filled. Once all of them name `lstTask`, that holds.

Testing should start with the project compiling with no unresolved names. After that, a test should check the following:
- Adding with no cities yields one row numbered count plus one.
- With cities, one row is added per checked city.
- Deleting selected rows leaves the list renumbered from 1 and saved.
- Clearing empties the visible list.
- Entering a from value above the row count or above `txtTo` shows the expected message.
- `SaveRunIndex` stores the trimmed `txtJg` text.
- A saved list reloads into the same visible control.